SaveCopyAs in the Word document wrapper is hard to follow because its local variables are named docs1, doc1 and doc2. Those names say nothing about which Word object each one holds, and the two document branches, one for new documents and one for saved ones, are easy to mix up when reading or changing the COM release logic. The variables should be renamed to say what they hold: the Documents collection, the blank copy used for comparison, and the copy based on the saved file. Behaviour must stay exactly the same.

SaveCopyAs takes the Word Documents collection and, if the document is new, adds a hidden blank document. It saves that document under the target filename, calls Compare on currentDoc through reflection with positional arguments against the blank document's FullName, rejects all revisions, saves again, closes without saving, and returns. Otherwise it adds a hidden document based on currentDoc.FullName, saves that under the filename and closes it. Each COM object is released in its own finally block, and the collection is released in the outer one. The logic is sound, but the locals docs1, doc1 and doc2 are opaque. doc2 is the one used first, and nothing in the names tells a reader that one is a blank comparison target and the other a copy of the file on disk.

This is a rename only. docs1 becomes documents, doc2 becomes blankCopy, and doc1 becomes savedCopy. The new names match the wording of the existing comments, so the comments and code now read together. I considered restructuring instead, for example pulling the new-document branch into its own method or folding the release calls into a helper. I decided against that. The ordering of the SaveAs, Compare, RejectAllRevisions, SaveAs and Close calls, and the nested finally releases, are exactly what the comments describe, and moving them risks changing when a COM reference is freed. A pure rename keeps every call, argument and finally block in place.

The main care point is inside the reflection call. The argument array must still pass the blank copy's FullName in the first position, with the remaining positional values unchanged, because Compare is bound by position. savedCopy is still declared before the branch and only assigned after the early return, which compiles the same as before. No other code references these locals, since they are method-local, so nothing else needs to change.

Behaviour should be identical, so tests do not need new expectations. If SaveCopyAs has coverage, it should still confirm two things: a new document produces a file at the target path with revisions rejected, and a saved document produces a copy without the open document being renamed. A test that checks the collection and the created document are released even when SaveAs throws would protect the finally structure during later edits.